Our mobile project has piled up using directives that nothing references anymore. Some also get in the way of name resolution, for example clashes between Xamarin.Forms types and our own services. I want the unused imports cleaned out so each file says only what it needs, and the build stays clean.

This popup code-behind imports a number of namespaces it probably no longer touches: Dralevik.Mobile.Entities, Entities.DbModels, DatabaseService, HTTPClient, UserDialog and Tools. The one DbModels type it seems to need, ListEntity, already comes in through an explicit alias, so the namespace-wide DbModels import is redundant. I will drop these and keep Attributes, Popups.Base, Enums, Controls, Helpers, Resources and the Xamarin.Forms namespaces. Before removing each one I should confirm with the compiler that no extension method or type from it is still used in the class body. An unused using can hide an extension method that is still called.

This is part of a project-wide sweep. Elsewhere, names like DependencyService or MenuItem are ambiguous between Xamarin.Forms and our own namespaces. There I add explicit aliases rather than fully qualifying every call site. Nothing in behaviour changes, so the real check is a clean build with no new warnings.